The thresholds that decide when the completion guide shows are hard-coded numbers inside two checks in ElmeTiaDSer: a travel count of 2 and Gold City level 3. They should be defined once, with clear names, so designers can tune them without hunting through condition code. Current behaviour must stay the same.

Today one check returns true once m_GameStaticService.GetMaxTravel("") is at least 2. isNeedShowGoldCityCompleteGuideBalaBala passes the literal 3 to GetGoldCityModeLevelisCompelet and also requires that this is not the first game start. Both numbers are tuning values for when the guide appears, but as bare literals their meaning is unclear and changing them means editing logic. I'll replace each literal with a named static value in the class, NeedConpleteGuideTravel and NeedCompleteGuideLeve. I'm keeping the existing odd spellings so the names match wherever the values are declared.

I still have to confirm that both names are declared in the class with the values 2 and 3. That keeps the >= comparison and the level argument exactly as they behave now. A test should check that a max travel of 1 does not trigger the guide and 2 does. It should also check that the Gold City guide still depends on level 3 being complete and on this not being the first start.